Pausing the game, or leaving play for the menus, does not silence sound effects that are already playing. A shot fired just before Start is pressed keeps sounding over the pause screen. StopGameSounds and PauseResumeGameSounds are called for these moments but currently do nothing. The wanted behaviour is that opening the pause menu pauses every game sound that is playing, resuming the game continues those same sounds from where they stopped, and stopping game sounds really stops them.

Right now the audio code plays each effect fire-and-forget through SoundEffect.Play with a volume derived from gameVolume. It records a SoundEffectData entry holding the name, the time played and the time remaining. Nothing in that record refers to the actual playing sound, so StopGameSounds and PauseResumeGameSounds are empty bodies with nothing to act on. The fix is to create a SoundEffectInstance from the looked-up effect, set its Volume to the same gameVolume / 100 value, call Play, and store the instance in the entry. Play on the SoundEffect has no handle that could be paused or stopped later, so only the instance route gives me that control.

Once sounds can be paused, the update loop needs care. It currently advances timePlayed and reduces timeRemaining for every entry, and probably removes an entry once its time runs out. If a paused entry keeps ageing, it could be removed while still paused and never be resumed. So I skip entries whose instance state is Paused, and they keep their entry until resumed. For PauseResumeGameSounds, the flag selects which state to look for. Resuming affects only Paused instances and pausing only Playing ones, which avoids calling Resume on a stopped sound or Pause on one that has already finished. StopGameSounds stops every instance that is not already Stopped.

A test should fire a shot, look up the TankBullet entry's instance and assert it is Playing. It should then press Start and check that the instance is Paused, and that it stays Paused after 30 further frames. Finally it should press A to resume and check the instance is Playing again. The callers that invoke these methods at pause and resume probably already exist, but I still need to confirm they pass the flag the right way round.